The multi-day (70h) on-duty violation check is hard to read and review because its local variables have opaque abbreviations such as fTD, ed, dr, fS, dST, tA, tC, oE and dTR. Anyone checking whether the rolling window, floating resets or violation placement are right has to decode each name first, and the comments have to explain the names instead of the logic. I want the block to read plainly, with self-describing names and comments that match them. Behaviour must not change at all: the same violations at the same timestamps.

The block walks Days in order and keeps a list of each day's on-duty time, which is Driving plus OnDutyNotDriving taken from the daily header's DriverDutyTime. If a floating reset period starts on a day, the list is cleared first. After each day is added, the oldest entry is dropped once the count exceeds MultidayBasis, and the total seconds are compared with ruleSetRules.MaxFloatingOnDutyTime. When the total is over the limit, it works out how much of the current day's on-duty time was still allowed. It then walks that day's Driving and OnDutyNotDriving periods in start order, adding each period's length minus one second. At the crossing point it records a WeekViolationID violation if that period is driving, and it records one at the start of every later driving period.

None of this is wrong, as far as I can tell. The trouble is that every local is a two- or three-letter abbreviation, so the comments are busy explaining names. "tA is the on-duty seconds of this day still allowed" is a gloss on a bad name, not on the logic. Good names let those comments describe the rule instead. So I am renaming only: dailyOnDutyTimes for the rolling list, dailyHeader and driverDutyTime for the per-day data, floatingOnDutySeconds for the window sum, dayOnDutyTime, allowedSeconds, countedSeconds, limitExceeded, and dutyPeriod for the loop variable.

I could also pull the block into its own method, or rework the tuple access (Item1, Item2, Item3) into named fields. The code invites both. I am leaving them for now. Extracting a method would mean deciding what vio, _repo and ruleSetRules become as parameters. Changing the tuples touches whatever produces DutyStatusPeriods, and that still needs a look. A rename-only change can be checked line by line for equal meaning, which matters in code that decides compliance violations. The same kind of naming cleanup is going into other files alongside this one, and it stays just as narrow there.

The comments have to follow the names. The one on the allowance now names allowedSeconds. The one on where the violation lands must say countedSeconds minus allowedSeconds before the period's end, matching the expression dutyPeriod.Item2.AddSeconds(allowedSeconds - countedSeconds) capped below by the period start. I am keeping the other comments as they are: the one on the rolling window and MultidayBasis, the one on floating resets clearing earlier days, and the one on the one-second shortening. They describe behaviour that does not change.

Because C# forbids a nested local from reusing a name already in scope in the enclosing method, I need to check that none of the new names clash with locals elsewhere in this method. dailyHeader, driverDutyTime and dutyPeriod are the likeliest candidates. The compiler will flag any clash, so a clean build is the first check. I must also be careful that no comparison or operand changes while retyping. That covers the strict greater-than against MaxFloatingOnDutyTime, the greater-or-equal between countedSeconds and allowedSeconds, the greater-than on the list count, and the order of the subtraction inside AddSeconds.

For tests, a characterization test around this check is what pins the refactor down. Take a driver record whose window total goes over the limit partway through a day that has mixed driving and on-duty periods. Assert the exact timestamps of the WeekViolationID violations: one at the crossing point inside a driving period, and one at the start of each later driving period. Add a case where a floating reset start clears the window, so no violation is raised, and a case with more days than MultidayBasis so the oldest day drops out. The results should be identical before and after the rename.